The contrast and brightness routines in the Gaussian_Filter_Test code label the colour channels backwards. The byte at offset `i` in each pixel is treated as `red` and the byte at `i + 2` as `blue`, but locked bitmap data is probably stored blue-first. The output is correct today only because every channel gets the same adjustment. The names mislead anyone reading the code, and any later per-channel adjustment would hit the wrong channel. I want the channel names in both loops to match the real byte layout, and the images these routines produce must stay exactly the same.

Both loops walk `rgbValues` in steps of `depthMulti`. In each pixel they read offsets `i`, `i + 1` and `i + 2` into locals called `red`, `green` and `blue`. The contrast loop scales each value around the midpoint, clamps it to the range 0 to 255, and writes it back to the same offset it came from. The brightness loop adds `brightness`, clamps, and writes back the same way. So the only thing wrong is that the byte at `i`, which is probably blue in the bitmap's layout, is called `red`, and the byte at `i + 2` is called `blue`.

Nothing is miscomputed now because the transforms are symmetric. Every channel gets the same `factor` or the same `brightness`, and every value goes back to the offset it was read from. The mislabel is still a trap. Anyone adding channel-specific weighting or a tint, or copying this loop into something like a greyscale conversion, would trust the names and apply the red coefficient to blue.

I could reorder the reads so `red` comes from `i + 2` first, but that scrambles the natural offset order the loops follow. Adding a comment that says the names are swapped would leave the trap in place. Instead I'll keep the structure and offsets exactly as they are and just swap which local each offset feeds. The byte at `i` goes into `blue` and the byte at `i + 2` goes into `red`. Each write then goes back to its own offset: `blue` to `i`, `red` to `i + 2`. `green` at `i + 1` stays as it is. I need to rename every use consistently, including inside the clamping branches, so no stray reference still crosses channels. Whatever happens to any fourth byte when `depthMulti` is larger than three is untouched by this. Other routines in the file that index pixels the same way probably deserve the same check.

A test should pin down that behaviour doesn't change. It should run both the contrast and brightness routines on a small bitmap with distinct values in each channel, including values that hit both clamps, and compare the bytes with the current results. A second check should confirm that a pure blue pixel ends up with its changed value at offset `i`.